The counting helpers on Level, GetNumberOfPieceType and GetNumberOfSlime, keep their running tally in a vague local called num. It reads poorly next to the other cleanup under way. They should say plainly what they accumulate, with no change in behaviour, so the level code is easier to read and review.

GetNumberOfPieceType walks every CellInfo in cells and counts a cell when its cellType is not CellType.Disabled and its PieceType equals the requested type. The comment notes that disabled cells are skipped even if they still hold a piece of that type. GetNumberOfSlime counts cells whose slimeAmount is greater than 0. Both keep the tally in a local named num and return it. The name tells a reader nothing. Nearby code uses similar terse names elsewhere, such as in MultiTrack.AtAGlance, Piece.AnimateDropTravel2 and PowerPiece.AnimateFlyout, and those are being renamed at the same time.

I'm going with count because it describes a tally directly. I'm keeping the loops as they are rather than rewriting them as LINQ, so this stays a pure rename. The conditions, including the Disabled exclusion and the strict > 0 slime check, stay exactly the same. Existing tests for these counts should keep passing without any edits.